The history screen has no UI tests: nothing checks the empty-history prompt, what an accepted shopping report shows, or that deleting a report removes it on the server. Covering it means reusing the steps that open the token screen and have a shop request accepted, but those steps are private to the token tests. Tests that confirm with accept_icon and then wait for the dialog to close are also flaky: a busy screen can ignore a single tap, and the wait then fails. I want history covered, and confirm-and-leave steps that survive an ignored tap.

Today the helper Taps(text, then) taps up to 20 times. After each tap it calls WaitFor(then, 1). If the text never appears, it falls back to Shows(then). That handles a tap that leads to something new. Nothing handles a tap that should make something disappear. So the profile tests call Tap("accept_icon") once and then Leaves(...). If the screen is busy and drops that tap, Leaves waits for a change that never comes. The history screen's delete-report dialog will hit the same problem.

I'll move the loop into a private Taps that takes a predicate over the rendered screen and a failure message. The existing Taps(text, then) becomes the "contains" case. A new tap-until-gone helper becomes the "no longer contains" case. Inside the loop, after each tap I poll Render() five times with a 200 ms sleep between polls, up to 40 taps. I don't build on WaitFor, because it only looks for a text that appears, not one that goes away. When everything runs out, Assert.Fail prints the message and the current screen, which is more useful than the old Shows fallback.

One edge case: the "gone" predicate is true at once if the text was never on the screen. Callers must reach the dialog first, for example with Taps("decline_icon", "USUŃ RAPORT"), before tapping it away. Another: the loop returns on the first render that matches, so it won't fire extra taps after the screen has moved on. The longer budget only matters on a slow screen.

The history tests need a signed-in user, a token, and an accepted shopping request. So OpenToken and ShopRequest move from the token tests into the shared static helpers. The post-to-/api/shop/requests, PIN and accept sequence becomes an extension that returns the POTWIERDZENIE screen, and the token tests call these shared versions. The profile tests switch their Tap-then-Leaves pairs to the tap-until-gone helper. On the service side, DeleteReport should probably stop reloading right after the delete and leave that to the history screen's next load. I still need to check that the screen actually reloads.

The new history tests should check three things. With no reports, the folder icon shows the first-authorisation prompt. An opened report shows the shared phone number and the shop's RODO email, and both contact links raise a prompt that can be answered either way. Deleting a report leaves "Brak danych." on screen and an empty /api/reports list.